Every UI test class keeps its own copy of the list-row helpers: finding a Scroll View's rows, reading a row's label and clicking a button in a row. The copies differ slightly. Row clicks also skip the frame handling that path clicks get, so destroys caused by clicking a row do not finish the way they do in Unity. The row helpers should be shared, and a row click should behave like any other click.

Right now the skills tests build their own Rows from a screen's "Scroll View", keeping only children whose names end in "(Clone)" to skip the layout markers. Row, RowCount, RowLabel and ClickRow all sit on top of that, and ClickRow calls UIButton.OnClick directly. GameScene.Click(path) runs the click inside InFrame so the destroys it triggers end that frame, but a row click never goes through it. The battle, bag and shop tests each carry near-copies of these helpers. The shop's copy matches "Element(Clone)" and the bag's copy filters on activeInHierarchy.

I'll move Rows, Text and ClickIn into GameFixture and give GameScene a Click overload that takes a UIButton, so row clicks run in a frame too. Here I'll keep the local names Row, RowCount, RowLabel and ClickRow so the test bodies stay the same, and point them at the shared helpers, passing screen + "Scroll View" as the list path. This probably depends on GameFixture already being statically imported in this file, so I need to check that. The wider "(Clone)" match in the shop lists needs a look to make sure no other clones change row order. The existing skill tests should still pass, including the ones where a row click closes or replaces a panel.